The meter-reading and tare code in this form uses placeholder local names that say nothing about what they hold. In the reading routine, the DSC meter's reply to the system query sits in `buf1`. In the tare handler, the raw reading sent back for zeroing lives in `dummy`, and the zero command string lives in `comm`. Anyone tracing the serial traffic has to work out what each variable carries. Please give these locals names that describe their contents so the serial exchange reads clearly. Behaviour, timing and what the text boxes display must not change at all.

In the reading routine, when `comboBox_meterSelect.Text` is "DSC" and the port state matches `flip`, the code writes "!001:SYS?\r" and reads up to "\r" into `buf1`. That string goes to `textbox_rawOutput` and `textBox_direcMeterReading`. If output is not in mV/V, it is also passed through `convert_culture_string` and `Convert.ToDouble` into `serialRead`. Nothing in the name `buf1` says it is the DSC response. The function already has a sibling called `read_M4215`, so naming this one `read_DSC` follows the existing convention and makes the two meter paths read alike.

In `enable_Tare_click`, the variable `dummy` is not a dummy. It first holds the reply to "!001:SRAW?\r". That reply is spliced into the "!001:SZ=...\r" command, which is held in `comm` and written back out. Then `dummy` is reused for the 9 bytes read into `buf` after the zero command. Both uses are device replies, so `reply` fits both. Splitting it into two variables would be a small structural change, and I want this to stay a pure rename. `comm` becomes `command`, which removes the possible confusion with "comm port".

Every occurrence must be renamed consistently: the declarations, the explicit null assignments at the top of each method, the reads, the text box assignments and the conversion call. These are method locals, so nothing outside these methods depends on the names. I'll leave the odd-looking redundant null re-initialisations, `buf` and `temp_m4215` as they are, so the change stays limited to naming. The same kind of cleanup is going into other files of the form at the same time, such as coefficient-file loading, device detection and the `Dispose` parameter, so it matches the wider effort.

There is no behavioural edge case, because string contents, write order, sleeps and read lengths are all untouched. No new test is needed beyond confirming that the project still builds. A quick manual check against a DSC meter should show the same raw input and output text during reading and tare as before.